Two things go wrong in local multiplayer and on the title screen. In a split-screen 2D match, a player other than the first does not properly take a health pack: the extra player cameras lack what the main camera has for playing and showing pickups. On the title screen, opening Options from the pause menu and then leaving it returns to the wrong menu, so the pause menu's buttons are not there. Both should work, and the match-menu tests should cover them so they stay fixed.

The scene builders set `Options.menu` once, at build time. The title builder sets it to the main menu root and the pause-menu builder sets it to its submenu, so whichever runs last wins. In the title scene, Options opened from the pause menu therefore closes back to the main menu, not to the pause submenu. The fix the builders point to is to set `Options.menu` in each Options button's handler, just before it opens. The test should pin this down. On the title, Quit brings up the pause menu. The test then presses that menu's Options, then Cancel, and then uses the title's Quit and the pause menu's Quit again. If Cancel does not return properly, those later button presses probably fail to find their targets.

The second gap is in split screen. Cameras 2 and up are made with only a `Camera`, while `Pickup.Action` plays its sound on the player's camera, and the main camera also shows pickups. They probably need an `AudioSource` and a `CustomCuller` with that camera's pid. To test this, the private duel map the test writes needs a health pack. I'll raise the entry count from 2 to 3 and add a type-3 entry at (-16, 1, 0). That puts it right of the blue spawn at -20, on the path player 2 already walks in the test.

After player 2 moves right past that point, the test asserts that `p2.delayedPickup` holds exactly one entry. That entry should be the health pack, taken through player 2's own camera. If the wrong player turns out to be at the blue spawn, the assertion will catch it. The floor is the range -60 to 60 and the pack sits at y=1 above it, so the pickup should be within reach.